The toolbar button settings dialog does not work. It treats the "打开" button as a divider line and never shows real dividers. Picking functions from the function list adds nothing to the tree. There is no right-click way to remove a button. Whatever order the user sets up is thrown away when the dialog closes. On top of that, the dialog loads the catalogue of available functions rather than the toolbar the window actually uses. Users should be able to open their current toolbar, add, remove and reorder buttons and dividers, and have the result saved.

Right now the constructor walks the given names and adds an image for each one. The only divider check is `f == "打开"`, so the real "打开" button turns into a blue "分割线" node, and any real divider entry shows up as an ordinary button. `buttonRename_Click` opens `FrmFuncs` and ignores the result. The form has nothing that hands the final order back to its caller. The caller also reads `FileButtonNames.xml` under `/funcs/func`, which is the list of available functions and not the window's toolbar.

I will define the divider as a set of accepted spellings, `SeparatorNames` ("----", "分隔符号", "分隔符"), because toolbar files may use any of them. Any name in that set becomes a "分割线" node. For adding buttons, the function list will keep its checked names. I insert them just after the selected node, or at the end when nothing is selected, so they land where the user is looking. I only add an image key when the image list does not already have one, and I give each new node `Tag = Guid.Empty`, the same as the existing nodes. For the result, `buttonOK_Click` walks `treeView1.Nodes` in order and fills a public `ButtonNames`. It writes "分割线" nodes back as `SeparatorNames[0]`, so every divider spelling normalises to "----" on save.

Removal needs no new logic. I attach `contextMenuStrip1` to the tree and point `toolStripMenuItem1` at the existing `buttonDel_Click`. That menu, its item and the OK button probably come from the designer. I still need to check that the OK button's Click event is wired to `buttonOK_Click` and that nothing else sets the form's DialogResult first. The caller has to change too. It should read its own toolbar file under `/root/name`, show the form, and write `<root><name>` elements back only when the form returns OK. The user then needs a message saying a restart is required.

A test should check four things. A name in `SeparatorNames` appears as a "分割线" node, and "打开" appears as a normal button. After reordering, `ButtonNames` matches the node order and dividers come out as "----". Cancelling the function list leaves the tree unchanged. Adding with and without a selected node puts the new nodes in the expected place.